The reprint test breaks whenever the barcode's drawing changes, because it pins the exact block characters at the start and end of the barcode line. That line is not what the test is about. The test should check only what the reprinted ticket says.

Today the test reads 1234_REPRINT.txt from the print folder. It compares the first nine lines with the expected header, bets and totals. It then asserts that line 9 starts with the Code 128 start-C pattern and ends with the stop pattern, written as runs of █ and spaces. Last, it checks that line 10 is "1234". Those two glyph assertions tie a test about ticket content to the encoder's output at the character level. I could derive the expected bars from the encoder, but that just copies the encoder into the test. So I drop the pattern checks. Barcode encoding, if it needs coverage, belongs in its own test.

What stays pinned is the nine content lines and the readable ID on line 10. Because the test still indexes lines[10], line 9 must still exist, so the barcode line's position is kept without fixing its glyphs. This fits some of the other test edits I'm making in this pass, which check what can be seen through scene commands instead of internals.